The offer and inquiry transport detail windows are two nearly identical dialogs, each carrying its own copy of the same fields, layout, SAVE/PRINT/CLOSE handling, server create/update, printing and unsaved-changes prompt. A fix made in one is easily missed in the other, and the offer window's file also holds the shared helpers both dialogs use. I want the common behaviour kept once. The offer window should then hold only what is specific to an offer. Nothing a user sees should change: texts, messages, editability, saving, printing and the close prompt should stay the same.

Today OfferT_Detail is a plain Form that builds everything itself. It sets the title, the fixed dialog size and the panel. It lays out the fields through TransportDetail.Layout, places the three buttons and wires the code-list combos and the region/city cascades. Its Save checks Editable, Valid and Program.CONNECTED, sends ObjectCreate or ObjectUpdate for "OfferT", takes the id from r.changed, sets saved and refreshes mnu's tab. Its PrintLines feeds PdfPrint with FormTypes.Detail_Offer_Transport_Wine, and FormClosing asks Msgs.ExitWindowText when Changed. InquiryT_Detai repeats almost all of this, and the static TransportDetail helper class also sits in this file.

The cause is that the two dialogs were built as siblings and never got a common parent. I want a generic abstract form, TransportDetailForm<T> with T an ObjId, that owns the public fields and the buttons. It also takes over mnu, tab, can_update and saved, the constructor wiring, Save, printing and the closing check. Its constructor takes the title, a kind word ("offer" or "inquiry") for the reasons Save returns, and the print FormTypes. OfferT_Detail then only passes "OFFER TRANSPORT", "offer" and Detail_Offer_Transport_Wine. It keeps its offer field, SetOfferT and GetOfferT, and overrides Item, Created and Get so the base can reach the entry without knowing its type. The shared work then moves out of the two dialogs. Filling the fields becomes ShowFields, required-field marking and the price check become ValidFields, and reading the fields back becomes Read with out parameters straight into the offer's fields. Valid becomes an override that calls ValidFields(false). I have to check in the base that false means exactly what the offer's old rule meant, a price that parses and is above zero. The inquiry may need the other setting. TransportDetail probably moves next to the base class, because that is where the SQLite, drawing and networking usings now belong. This file shrinks to System, Globalization and StructuriesObjects.

I prefer inheritance to the other route the code points at, which is pushing even more into the static TransportDetail and leaving each form to forward events to it. The duplication is in the form's own state and lifecycle (saved, can_update, DialogResult, FormClosing), and static helpers cannot own that cleanly. A generic base still lets each dialog keep its typed field, offer or inquiry, which other code probably reads.

There are edge cases to watch. The inquiry adds dateLoading after the base constructor has run Layout. The order is the same as before, but SetEditable must still find the picker when it runs from SetInquiryT. IsCHangePanel does not watch a DateTimePicker, so the inquiry's init_loading check has to plug into the base's change test. Changed probably needs to be overridable. Editable must still treat id -1 as new through Item. GetOfferT must still stamp created only for a new offer, and the label and print line still need the "dd.MM.yyyy" date. Save has to keep sending the class name "OfferT", and its messages must read as before with the kind word inserted.

InquiryT_Detai has to change the same way, dropping its copies and calling the base constructor with Detail_Inquiry_Transport_Wine. Menu code that sets mnu, tab and can_update should keep compiling, since those stay public on the base, but it needs a look.

A test should pin down several things for a new offer. The title is "NEW OFFER TRANSPORT", SAVE is enabled, and Valid fails with an empty or zero price while marking the combos with ValidColor.error. After GetOfferT every field holds the entered values, the price parses with a comma or a point, and created is set. For an existing offer without can_update the fields are read only and Save returns the "cannot be changed" reason. PrintLines yields the same labels and order as before.